The daily bonus keeps its last check time, and the test "now" it sometimes runs against, as text written in the device's own date format and read back the same way. If the language or region changes, or the format cannot be read back, the daily check breaks or misjudges how many days have passed. The shop-weapon timer already moved to one fixed, region-independent form. The daily bonus should do the same: write times in that form, still read times saved in the old device form, and never crash on a value it cannot read.

Today the daily bonus store writes daily_prev_check_time with GetToday().ToString() and reads it back with DateTime.Parse. GetNow does the same with daily_test_now. Both follow the current culture. A value written under one locale may not parse under another, and then DateTime.Parse throws during check(). It can also parse with day and month swapped, which throws off the span.TotalDays comparison that decides whether the streak goes on, resets, or stays the same. The shop weapon clock already fixed this on its own, using the "s" invariant format with a fallback to a culture parse. The limited-offer, crate and Back.cs paths still have the old pattern.

Rather than copy that inline block into every store, I'm moving it into TimeHelper as a ToSaved extension and a ParseSaved function. The daily bonus store switches every write and both reads to them. That covers all four places it sets daily_prev_check_time, plus the parse in GetNow. ShopWeaponClock then calls the shared helper, which keeps the behaviour in one place. Back.cs also has to write daily_test_now with ToSaved, since GetNow now reads it through ParseSaved. The limited-offer and crate stores change the same way.

Edge cases: old saves in device format still read through the TryParse fallback. A value that reads in neither format comes back as default(DateTime), so there is no exception. For prev_check_time that means a span far above one day, so the streak resets to day one. That matches "counts as passed". Tests should check that ToSaved and ParseSaved round-trip under a non-English culture, that an old culture-format string still parses, and that a garbage string gives a reset rather than an exception.